Test setup code is duplicated across the test files. Each one pairs two weapons, asserts that it worked, and then digs the pair out of the inventory. Several also copy the same cleanup and the same combat strip button lookups. I want these steps in one shared place so the tests read more briefly and stay consistent.

In MirrorRigTests, the pair is made by asserting DualPairs.Pair(p, right, left, out msg) and then finding the carrier with GetAllItems().Find(PairCore.IsPair). CardTests, VisualTests, EditorTests and PairFightTests repeat the same two lines. The finally blocks also repeat a find, a split, and a RemoveAll against the "before" snapshot. EditorTests keeps its own strip and button helpers. I'm moving all of this into the shared Loaded class as helpers: Pair, Carrier, Restore, Strip, Button and Press. Each test then calls one line.

In MirrorRigTests, the msg variable was declared by the Pair call. Once that call goes away, the later PairCore.Split call has to declare out string msg itself. EditorTests has the same issue in its finally. PairFightTests keeps its own SwapHands declaration. The helpers still call Assert, so a failed pairing still fails the test with its message. Nothing here should change how any test behaves, so the existing suites are the check.